The per-agency revenue budget view reports ActualRevenue as the same figure as ProjectedRevenue, so every row falsely shows that the budget was met. Actual revenue should instead reflect the collections recorded under each revenue code for that agency and fiscal year.

Right now ViewAsync(fiscalYear, agencyCode) loads budget rows from _revenueBudgetRepo.ViewAsync and maps each one to a RevenueBudgetsDto. Both ProjectedRevenue and ActualRevenue are set from b.Amount, so the report can never show a gap between budget and collections. The doc comment even states this outright. The real collection figures live with the collection report repository. I plan to call _collectionReportRepo.GetCollectionSumsPerRevenue once, passing a MonthGroupCollection with Year set to fiscalYear and AgencyCode set to agencyCode. Then, for each budget row, I sum TotalAmount over the entries whose RevenueCode equals b.Id, since b.Id holds the revenue code.

One fetch followed by an in-memory filter avoids a query per row. Using Sum rather than picking a single match covers the case where the repo returns several entries for one code, for example one per month. It also yields zero when a code has no collections. I should check that GetCollectionSumsPerRevenue treats Year as the fiscal year, and that it filters by agency the way this view expects. A test should use two revenue codes, one with multiple collection rows and one with none, and assert that ActualRevenue is the summed amount and zero respectively, while ProjectedRevenue still equals the budget amount. The doc comment needs updating to match.